The character test harness has no way to put clappers into a scene, so the clap scheme cannot be tested. Other characters can already be set up through the manager's instantiators. Clapping needs more than that. It needs a clapper prefab with animations for every clap position, animation events that fire the clap and prepare sounds, audio, and a collider that a pointer can touch. The clappers must also be spawned the way the game spawns them.

I want a one-call helper that places standing clappers at given x positions, so a test can check dragging, tapping and ripple behaviour end to end.

Today the harness builds other characters through `ManagerInstantiator`, which wraps a named prefab under the manager. Nothing fills `Manager.clapInstantiator`, and nothing spawns clappers. A test of the clap scheme has to build a clapper by hand and would probably go around the real spawn path, so it would not check what the game actually does.

I'll create a `NewClapResources` asset and fill each of its public `List<SpriteAnimation>` fields by reflection, with one animation per `ClapPosition` name. That way the lists line up with `(int)ClapPosition` indexing, and any new field or position gets covered without touching this helper again. Animations whose name starts with "clapAnims" fire a "clap" event. Those that start with "readyToClap" fire "prepareclap". Other animations get no event. I think this assumes every public instance field on the resources type is such a list. The cast will throw if one is not, and that is probably acceptable as a loud signal.

The prefab gets these parts:
- `NewClap` and a `SpriteAnimationRendering` with a child `SpriteRenderer`
- the player and its events component
- `NewClapAudio`, with clap and prepare sounds
- a `BoxCollider2D` of 1 by 2, so pointer presses and drags hit it

The instantiator only becomes ready after one frame, so I step `FrameLoop.Frame()` before spawning. Spawning then goes through `CharacterSpawnUtils.Spawn` from a scene object that carries three things:
- a `SpawnGroupTarget` pointing at a row transform
- a `SpawnInstantiatorReference` to the clap instantiator
- a `CharacterRepresentationTypeComponent` of type Clap

Each clapper is placed at (x, 0), and the helper returns the `NewClap` components. I need `System.Linq` for that.

The accompanying test should pin down these behaviours:
- a press claps the pressed clapper and plays its clap sound
- clappers dragged over afterwards show the mid ready animation
- a tap ripples a high clap outward from the nearest clapper, so nearer ones clap first
- every clapper ends up standing

Separately, the player's Clear queue end mode now clears the player itself and not only the queue. A drained queue then leaves no current frame, and the sprite-animation test has to expect that.